The import data file screen no longer builds because its request for role details doesn't match the current add-on service proxy. It should compile again and keep requesting the same fixed role key for each menu option, so role lookups keep working.

Right now the screen hooks GetRolesDetailsCompleted on mAddonProxy. It then calls GetRolesDetailsAsync with a single argument: a role key picked by a nested conditional on lcOptionName. "brImpindfile2325" maps to IMPORTPOABENEFICIARYSTOCKS, "braddonpart21950" to PERSONALPOA and "brAddonUtili1400" to POASTOCK. Any other option sends an empty string. The proxy's async method probably now takes three more parameters: two strings and a trailing object that is likely the user state. The one-argument call no longer matches it. This is part of a wider cleanup that points other screens at the current FenraTo helper and MessageHelper names.

I could add a one-argument overload to the proxy, but that code is generated and would be overwritten. So I keep the same key expression and pass empty strings for the two new string parameters and null for the last one. I still need to check what the service does with empty values there. I also need to check that the completed handler doesn't read UserState. A test should confirm that each of the three options sends its role key and that an unknown option still sends an empty key. It should also confirm that the completed handler still fires.